The category controls (KategorienPicker, KategorienComboBox, KategorienTyp) sit loose in the root WindowsControlLibrary namespace, mixed in with unrelated controls. They are moving into their own sub-namespace, WindowsControlLibrary.KategorienControls, so the library stays organised. Every consumer, including the article ABC-analysis form, must keep compiling and keep working the same way after the move.

The article ABC-analysis form declares the ucKategorie field as WindowsControlLibrary.KategorienPicker and creates it in InitializeComponent under that same full name. With the picker moved into WindowsControlLibrary.KategorienControls, that qualified name no longer resolves. A plain using WindowsControlLibrary is not enough either, because C# does not pull in child namespaces. So I add using WindowsControlLibrary.KategorienControls and rewrite both the field type and the constructor call to the new full name. Designer code uses fully qualified names and can regenerate, so a using alone would be fragile; the qualified form keeps the designer and the compiler in agreement.

Every other form that uses the picker, the combo box or the KategorienTyp enum needs the same edit. That includes enum assignments such as KategorienTyp.None. Some files only need the new using because they refer to these types by short name. I should still check whether any remaining code in this form refers to KategorienTyp or other moved types by their old qualified name. No behaviour changes. The test that matters is a clean solution build and the ABC-analysis form still opening with its category filter working.